Dropping a public segment onto a shortcut currently gets applied even when that shortcut is not one of the segment-assign types. The drag-enter handling already refuses such targets, but the drop itself still goes through whenever both segment data formats are present. Dropping a segment should only do anything on SEGMENT_ASSIGN1 through SEGMENT_ASSIGN5 shortcuts. Other shortcut types must stay untouched, so that a stray drop cannot silently rebind them.

Right now TextBlock_DragEnter pulls the Shortcut out of the Border's DataContext. It only takes a segment drop when ShortCutType is one of SEGMENT_ASSIGN1 to SEGMENT_ASSIGN5 and "publicSegment" data is present. TextBlock_Drop does not look at the shortcut type at all. It only checks that both "publicSegment" and "publicSegmentName" are present, then reads the id and name. Setting Effects in DragEnter is just a visual hint and does not reliably stop the drop. So a drop onto a shortcut of any other type probably still goes through and assigns the segment.

I'll pull the five-way type comparison into one private static helper that takes a Shortcut. Both handlers can then use it, instead of copying the long condition into Drop. A single definition of "segment assign" means the two handlers can't drift apart later. I'll keep the non-short-circuit `|` and `&` style the file already uses. Every operand is a plain comparison or a data-presence check, so evaluating all of them has no side effects. In Drop I'll add the type check to the existing condition. The cast of sender to Border and its DataContext to Shortcut is the same one DragEnter already does, so it isn't a new assumption.

The edge cases are a non-segment shortcut getting a drop with both formats, which should now be ignored, and a drop carrying only the id, which stays ignored. A test should drop full segment data onto each SEGMENT_ASSIGN type and check that it is assigned. It should also drop the same data onto some other type and check that nothing changes.